When the audio or video media connection succeeds over UDP, the connection still looks like it is connecting until the TCP attempt finishes. A caller arriving in that window is wrongly held back. The in-flight state should end as soon as UDP is ready, so the UDP connection is usable right away.

Right now `_audioMediaConnectionConnecting` is set to true before the first await, so a second caller sees that a connect is in flight. The only place that clears it is the finally block at the end, which runs after the TCP attempt. The UDP success branches set `_audioMediaConnectionReady` and `_videoMediaConnectionReady` to true and clear the failed flags, but they leave the connecting flags alone. So for the whole time TCP is still being tried, the state reads as both ready and connecting. Anything that checks the connecting flag then treats UDP as not yet usable.

I'll clear `_audioMediaConnectionConnecting` and `_videoMediaConnectionConnecting` inside each UDP success branch, next to where ready is set. I'll keep the finally block as it is, so TCP success and failure still clear the flag. I'll also update the comment near the set so it says a UDP success clears the flag there. Other code that reads these flags probably deserves a look to confirm it expects ready and not connecting straight after UDP. A test should show that the connecting flag is false right after UDP succeeds and before the TCP attempt finishes, and that it is still cleared after TCP fails.